In the blend-set check that picks base primaries, the running total is named as a sum of maximum fractions, but it actually adds up the other feed types' minimum effective fractions. The name misleads anyone reading or changing the check, so it should match the value it holds, with no change in behaviour.

When a feed type's MaxEffectiveFraction is at least 0.95, the code sums MinEffectiveFraction over every other BlendSetFeedType in the blend set. If that total is at most 0.05, the feed type goes into basePrimaries. The logic holds together: a feed type can only dominate if the others are allowed to shrink close to zero. But the accumulator is called sumOtherMaxFractions. A reader could easily decide the summand is a bug and "fix" it to MaxEffectiveFraction, which would silently change which feed types count as base primaries.

I could switch the summand to match the name, but the threshold test only makes sense with minimums, so I will rename the variable to sumOtherMinFractions and leave the logic alone. It is a local variable, so its declaration, the increment and the comparison are the only places that change. Behaviour should stay identical. A test could still fix the current rule: a feed type with max at least 0.95 and other minimums summing to at most 0.05 is a base primary, and with minimums just above 0.05 it is not.